There are two failures around the default store and restoring files. First, if moving the legacy database to Documents fails partway, the next start opens an empty database in Documents, and that empty database then blocks the migration for good. The user's existing cells seem to vanish. Second, restoring a file into a cell whose working folder is empty should still bring the file back. Both cases need tests.

Today OpenDefault calls MigrateDefaultStoreToDocuments and then always opens CellPaths.DefaultRoot. When a move fails, the catch block swallows the error. Opening the default root probably creates a fresh database there. After that, the migration's check sees a Documents database and never moves the legacy one again. My fix is for OpenDefault to open LegacyRoot when only the legacy database file exists, so no empty Documents store appears and the next start retries. Sidecars that have already moved also have to go back. The catch block should return each -wal or -shm file to the legacy folder, but only when the legacy database still exists and has no sidecar of its own. Otherwise a clean copy could be clobbered. I prefer this to deleting the new files, because the failure mode stays simple. The test can block the move by putting a directory where the Documents database should be. It should then check that the root is the local data root, that the legacy cell is still found, and that after the directory is removed the next open migrates.

In RestoreFile the pre-restore snapshot comes from SnapshotWorking. With an empty working folder there is nothing worth keeping, and that call probably fails or makes an empty snapshot. In that case I return the source snapshot as the result instead. The test deletes every working file, restores the Cio file, and asserts both the snapshot id returned and that the file exists again.